When several vCenter servers are connected, asking for an object by its Uid through -Id, such as Get-Datacenter -Id (…).Uid, should return only the object from the server named in that Uid. Today, two servers whose datacenters share the same managed-object id can both answer.

The base cmdlet records the Id parameter and lets the uid dispatch helper simplify it. When the values are Uids, SimplifyIdList shrinks them to bare ids, and the simplified array is written back into the property. After that, the server information in the Uid is gone. Dispatch then runs over ConnectionListFromParameter or the default connection list. In Multiple mode that list holds every connected server, so a bare datacenter id matches on each one. The Uid does not narrow the search at all.

My fix is to keep the connection part of each Uid before the simplified array is written back. I only do this when every id is a distinguished name and simplification really changed the array. Mixed lists and plain ids fall back to null, which keeps today's behaviour. Later, when no -Server list applies and no objects were piped in, I build the connection list from those saved servers and drop any server that is no longer connected. I chose this over making each later lookup re-parse the Uid, because it stays inside the one place where ids get simplified. The test connects vc-dc-2 and vc-dc-3 in Multiple mode and creates a datacenter DCU on each, which gives both datacenters the same id. It then checks that looking up vc-dc-3's Uid returns a single result, and that the result's Uid names vc-dc-3.